JSON.ParseJSON mishandles input that contains spaces or newlines between tokens, for example pretty-printed JSON. Whitespace outside quoted strings should be ignored so that keys and values come out clean. Values are still stored as strings, nested arrays and objects still parse, and existing compact inputs behave as before.

The parser walks the input character by character. It skips the first and last characters as the outer braces, stores every value as a string, and has no escapes or number types. It has no rule for whitespace, so characters such as the space after a colon or the newline after a comma probably fall through to the code that accumulates a key or value. A key like "id" then risks coming back padded, and an unquoted 7 could carry stray spaces. My fix is to skip any char.IsWhiteSpace character right after the quote handling's continue branch. Inside quotes the string content is untouched, and outside quotes whitespace is never part of a value. I also update the summary comment to state this behaviour.

The test should use spaced and newline-separated input. It should check that the keys are exactly id, seen and tags. It should check that an unquoted 7 comes back as the string "7", and that the tags array holds "x" and an empty object. The array's count should be exactly 2, so a stray space cannot add a phantom element.